Role checks in the permission setup compare RoleID against bare numbers like 4, 1 and 2, so it is hard to tell which role each branch grants or denies. The checks should name the roles they mean, without changing who gets which rights.

The rights setup writes a batch of Configuration_v2.AddUpdate entries per user. One branch is taken when RoleID equals 4 and turns off things like tsmiChangeDatabase and ChangePrice. Otherwise, RoleID 1 or 2 gets rights such as ChangeGroupPositionInShop and MassChangeDictionaries. The comment above says "Управляющий и Руководитель", but the numbers alone do not say which role is which, and the same literals appear in other places: EDO GUID editing, certificate double-click, the user list filter. I will use the existing ERoleName enum, cast to int, so 4 becomes Оператор and 1 and 2 become Поддержка and Собственник.

This only helps if the enum values really are those integers. I need to check that the ERoleName members map to 1, 2, 4 and 5 exactly. Otherwise permissions shift without any warning. The same kind of pass over status literals uses EDictionaryStatus. A test should assert that (int)ERoleName.Поддержка == 1, Собственник == 2 and Оператор == 4, and that each role still gets the same configuration flags as before.